The player, monster, level and maze scripts all use boolean fields called Lock1, Lock2, LockS and lock2. The names say nothing about what each flag tracks, and the same name means a different thing in each class. That makes the movement and generation code hard to follow and easy to get wrong when editing. Each flag should get a name that describes the state it represents. Game behaviour must not change at all. This is purely a readability cleanup.

In PlayerSC, the field Lock1 is set to true in MoveP once IfCanMove passes. While it is true, MoveP returns early and Update advances timerM by Time.deltaTime times spd to interpolate toward the target. It is cleared in four places: when the player hits an "Obst" collider, in StopPlayer, after the stop/game-over branch in Update, and when KeepMoving returns false. It has a single meaning, "a move segment is in progress", so I will call it moving. The existing comment in MoveP that mentions the flag by name needs to change with it.

The other scripts get the same treatment, each named for what its flag does there. In lvl11SC and MonsterSC, Lock1 also gates interpolation, so it becomes moving. lvl11SC's Lock2 is a post-move delay, so it becomes waiting. MonsterSC's Lock2 is the spawn delay, so it becomes starting. In MazeGen, Lock1 switches the open-cell scan mode and becomes scanAllOpen, and LockS marks that the exit path was recorded and becomes solutionFound. In PlayerContro3D, Lock1 guards turning and becomes turning, and lock2 becomes sendPending. I need to check where PlayerContro3D's capitalised Lock2 is used. If nothing reads it, it can go, rather than getting an invented name. I considered a single shared enum for movement state, but that would change structure rather than only names, so I am keeping plain renames.

All of these fields are private, and the other classes have their own fields with their own names. Renaming therefore touches nothing outside each class, but a project-wide search for references is still worth doing. No scene or prefab data is involved because the fields are not serialized. A test should confirm identical behaviour: input is ignored mid-move, obstacles reset the position, StopPlayer halts movement, and maze generation still places exactly one exit.